On the Savings tab of the main window, the table shows a narrow, untitled column for every field of each row. It does not show the columns people know from the savings list on the Desktop. The Debts tab has the same problem. Both tabs should show only the Desktop list's columns, with readable headers: name, current amount (for debts, the amount to repay), date added and comment. This matters because the tabs are hard to read in their current form, and they look different from the same data shown on the Desktop.

Today the pages for lists without their own tab control (savings, debts, planned payments, settlement periods, notes) all go through utworzTabele. That helper makes a GridControl with a non-editable, multi-select GridView and only sets DataSource. It never declares columns, so the grid builds them from whatever properties the row type exposes. For savings and debts the result is one narrow column per field with no header. That is the complaint, and it does not match the Desktop lists in ucOszczednosci and ucDlugi.

One option is a dedicated tab control for savings and debts, like the existing document and standing-order tabs. That is too heavy when the only need is the choice and titles of columns. Another is to hide or rename the auto-generated columns after binding, but that depends on how the grid names what it builds. I prefer to let utworzTabele take optional columns as a params array of field name and title pairs. When pairs are given, each one becomes a visible column through view.Columns.AddVisible before DataSource is set. When none are given, the loop does nothing and the existing callers keep their current property-based columns. Planned payments, periods and notes need no change.

The pairs follow the Desktop lists. Nazwa, KwotaAktualnaWyswietlana, DataDodania and Komentarz are used for both tabs. The amount is titled "Kwota aktualna" for savings and "Kwota do zwrotu" for debts. I still need to confirm that these property names exist on the row types of Oszczednosci and vDlugi, including the "Wyswietlana" display variant of the amount. The loop runs while i + 1 is less than the array length, so a trailing unpaired name is silently ignored rather than throwing. That is acceptable for a private helper, but every call must pass an even count. I also update the summary comment so it says that columns can now be given, and I note on the call sites where the column choice comes from.

A test should open the main window with one saving named "Portfel" and switch to the Savings page. It should then check that the table's headers are exactly, in this order, Nazwa, Kwota aktualna, Data dodania and Komentarz, and that the first cell of the first row shows "Portfel". That pins down both the titles and the fact that no other auto-generated columns appear. A matching check for the Debts page, with "Kwota do zwrotu", would be a reasonable follow-up.